Every test method in the JobTests class carries a numeric prefix such as Job01_ through Job16_ in front of an otherwise descriptive name. The numbers add nothing a reader needs: the rest of each name already says what behaviour is checked, and the class name says they are job tests. The prefixes clutter test runner output, make names longer, and force renumbering whenever a test is inserted, removed or reordered. Please drop the prefixes so each test is named only by the behaviour it verifies, and leave the test bodies exactly as they are.

The JobTests class derives from GameTest and holds sixteen [Fact] methods. Each name is built the same way: a "JobNN_" prefix, then a phrase describing the behaviour under test, for example Job03_StandardShotFliesOneSecondAndKillsDich3OnTheThirdHit or Job16_EachStagePutsOneExitGameThatQuitsOnTheBackKey. The bodies build a Stage or individual objects through helpers like Stage.Make and Stage.Body, set statics such as ControlPlayer1.huongdan, call Play, and assert on the results. Nothing inside any body refers to the method names.

The numbers probably record the order the jobs were written or listed. They don't change what any test does. xUnit gives no ordering guarantee based on method names, so the prefix doesn't control execution order either. All it does is tie each name to a position in a list. Add a test between Job04 and Job05, or delete one, and the numbering either breaks or has to be redone across the file. It also pushes the descriptive part of each name rightward in runner output, and that part is what a reader actually scans.

The fix is a pure rename of each method: strip the "JobNN_" segment and keep the rest verbatim. I could make the names shorter or more uniform while I'm here, but I'd rather not. The existing phrases already read as specifications, and changing them would turn a mechanical cleanup into a judgement about wording. Keeping the phrase untouched also means anyone searching for part of an old name still finds it. Converting the numbers into [Trait] attributes or a DisplayName would keep the ordering noise around in another form, so I'm dropping them completely.

I need to check for collisions. With the prefixes gone, two methods whose descriptive parts happened to match would fail to compile as duplicates. Going through the sixteen names, every remaining phrase is distinct, so that's fine. I also need to make sure nothing else in the project refers to these methods by name, such as a test filter, a CI script or a document that points at "Job07". That still needs a look. If something does, it should be updated to the new name, or to a filter on the class instead. The C# file has no such references.

Since only identifiers change, the tests must behave exactly as before. Each fixture keeps its setup and assertions: joystick aim and camera follow, the fire interval from the muzzle, the shot lifetime and three-hit kill on dich3, pickups while dead, spread-shot fan, enemy-shot lock, lives and ads, goal saving, enemy movement ranges, jump conditions on Map4, ground-check layer passing, the second hero, keyboard axes, exit button, GUI scaling, and the back-key exit. No production code is involved.

To verify, the suite should build and discover sixteen tests in JobTests as it did before, and each should pass or fail exactly as its prefixed version did. The only visible difference should be the names reported by the runner.